The configuration read and write helpers in the WCF contracts project use a scratch file named `temp2`. In the write path it holds the encrypted output, and in the read path it holds the decrypted XML. The name gives no hint of either role, so anyone reading the code has to trace each call to see which form of the configuration sits in that file. I want the local names in both methods to say what the file contains. Behaviour must stay exactly the same, including the file locations, because existing installations depend on them.

Today both `Write` and the read method build the path `configService.xml` under the given folder and then a sibling path with "2" appended, stored in a local called `temp2`. In `Write`, the configuration is serialized to the main file. Any stale `temp2` is deleted, and `EncDec.Encrypt` writes from the main file into `temp2`. That file is then either moved over the main file (if the main file is missing) or swapped in with `File.Replace` using `backup.xml`. In the read method, `temp2` receives the output of `EncDec.Decrypt`. It then goes through `ReplaceString` for the server name, is read by an `XmlTextReader`, and is deleted in the `finally` block.

The same name therefore means opposite things in the two methods: ciphertext in one, plaintext in the other. That is the whole problem. I will rename the local to `encryptedFile` in `Write` and `decryptedFile` in the read method. I considered a single shared name or a helper that builds the path. A shared name would hide the difference in direction, and adding a helper goes beyond a rename. Keeping each name local to its method lets each one describe exactly what it holds.

Every use has to change together, or the code will not compile or will touch the wrong file. In `Write` that means the existence check, the delete, the encrypt target, the move, the delete after the move, and the replace source. In the read method it means the existence check, the delete, the decrypt target, the `ReplaceString` argument, the reader path and the delete in the `finally` block. The path string itself (`file + "2"`), the password argument and the order of the file operations must not change, so files already on disk keep working. This fits with the other renames I am making in the project: the `MGType` alias becomes `DeviceType`, and `ch` becomes `monitor` or `listenerClient`.

This is a pure rename, so no new behaviour needs testing. Any existing round-trip check should still pass. That check writes a `Configuration`, reads it back, and confirms the values are equal. It should also confirm that no "configService.xml2" file is left behind after either call.